The chart engine's code still sits under the company-prefixed MelneTec.ValleTix namespace. It needs to live under a plain ValleTix namespace so the engine can stand alone as its own assembly. The TimeScale component has to follow along, or it will no longer resolve the controller types it uses.

TimeScale currently imports MelneTec.ValleTix.Controller, declares itself in MelneTec.ValleTix.Components, and holds its mainCtrl field as a fully qualified MelneTec.ValleTix.Controller.MultiMainControl. The controller, base components and draw-line code are all being moved to ValleTix.* namespaces. Once that happens, every one of those references in this file breaks. So I update the using directive, the namespace declaration and the qualified field type together. The references to Base.TagItem keep working because they are relative to the new ValleTix.Components namespace, where Base still sits. I keep the field's full qualification rather than shortening it, so the change is only the rename.

Elsewhere the same rename touches strings as well as code. The reflection lookup for DrawPath has to use "ValleTix.DrawLine.DrawPath", and Assembly.Load(path[0]) then needs an assembly named ValleTix, which is probably worth checking. XAML files declaring x:Class or clr-namespace mappings for TimeScale probably need the same update and still need a look. A build plus a check that TimeScale loads and binds to MultiMainControl is the test that matters.